The initialize-PCB-solid command reports a Never limit state, unlike the other creation commands beside it. It should report the same restriction level they do, CannotSaveLimitUnderReview. It also holds the current PCB data core in a variable of the wrong type.

InitializePcbSolid reads window.CurrentPCBDataCore into a local declared as IProjectManager. The comment and the property name both say this is a PCB data core, so the local should be IPCBDataCore. As written it probably does not compile, or it hides the members the rest of the method needs. I will change only the declared type and leave the null check and what follows alone. A cast would only paper over the mismatch.

LimitState returns Never, and its comment even calls this unlike the other creation commands. That is a mismatch in what the command declares, not an intended exception. Sibling commands such as ExportQcomCommand now return CannotSaveLimitUnderReview. I will return that value and rewrite the comment so it matches. I will not touch how the limit state is used elsewhere. A test should check that LimitState reports CannotSaveLimitUnderReview, and that the command still does nothing when no PCB data core is current.